The UI test classes each carry their own copy of the plumbing they need to reach the local database and to ask the server what it holds. This file defines a private static accessor that resolves the app's SQLite repository from the IoC container. Other test classes resolve the same service inline, and they hand-roll poll-and-wait loops against the server. The duplication makes the tests noisy and easy to let drift. The tests in this file should read the local database through one helper that all the test classes share.

Right now this test class declares a static Repo property that resolves IRepoService<SQLiteAsyncConnection> from FreshIOC. The doctor-assignment test uses it twice. The first use is inside a loop that keeps reading the patient record every 500 ms, up to 20 tries, until DoctorName becomes "Ndlovu". The second use asserts that DoctorName stays null after "Ignore Changes" is chosen. Another test class resolves the same repo inline, and a base class exposes an OnServer helper that the consultation tests wrap in their own retry loops. The same container lookup is written out in several places.

I'm moving the repo lookup into a single shared static that FormTests exposes, and I'm deleting this class's private copy. Both call sites here become FormTests.Repo.Database.FindAsync. The consultation tests will switch to FormTests.Repo as well, and to a predicate-taking FormTests.OnServer that does the waiting itself, so the base-class OnServer can go. I'm leaving the local polling loop in this file as it is. It waits on the local database rather than the server, so the new server helper doesn't fit it, and rewriting it isn't needed to get rid of the duplication.

Behaviour should not change. The shared Repo has to resolve the same IRepoService<SQLiteAsyncConnection> from the same container, and it still needs a check that it does not cache a stale instance across app restarts between tests. The existing assertions stay as they are: the "Ndlovu" wait and the null DoctorName after the discard. They should pass unchanged, which is the proof that the shared accessor behaves like the removed one.